Several test classes that exercise JCMasterRepository each define their own private copy of a small helper that creates a repository and opens a session on a test folder. The copies differ only slightly: some always use job cost file 1, and others take the file number as a parameter, with or without a default. This duplication makes the tests harder to maintain and lets the copies drift apart. I want one shared way to open a repository in these tests. It should cover both the default file 1 case and an explicit file number such as 0 for the closed-file cases. Test behaviour should not change.

In this test class there is a private static Open(TestFolder, int fileNum) that builds a JCMasterRepository, calls OpenSession with the folder path and the given file number, and returns it. The lien waiver tests have the same helper with fileNum defaulting to 1. The commitment insurance tests have a variant that always passes 1. JobMiscTests already exposes an internal static Open(TestFolder) that hard-codes 1. So four near-identical helpers exist, and only the JobMiscTests one is reachable from other test classes.

One gap is that the JobMiscTests helper cannot open file 0. Any test that needs to check closed-session behaviour therefore had to define its own copy. This class opens file 0 to check that everything returns empty or null, and the lien waiver tests open a "closed" repository with 0. That gap does not account for the commitment insurance copy, which always passes 1.

I'll widen the existing JobMiscTests.Open to take int fileNum = 1 and pass it straight to OpenSession. The default keeps every existing single-argument caller working unchanged. I could instead move the helper into a new shared static test utility class. That would be tidier in the abstract, but it adds a new type when a suitable internal helper already exists and is already used. The smaller step is to extend what is there. I'm also not adding an overload, because a default parameter covers both shapes with one method. Since the helper is internal and all these test classes sit in the Sage.CRE300.Accounting.Tests namespace, presumably in the same test assembly, the calls from the other classes should resolve.

Every call site then switches from the local Open to JobMiscTests.Open. In this class the calls pass JobCostFile, which is 1, or a literal 0. The lien waiver tests mostly pass nothing and once pass 0. The commitment insurance tests always pass nothing. Once nothing references the local copies, I delete them. I have to catch every call, including the nested ones such as the NotNull assertion that opens a fresh repository at the end of the closed-file test, and the expression that calls GetCommitmentInsuranceForJob straight off a newly opened repository. A missed call will simply fail to compile once the local helper is gone, so the compiler acts as the check. Other test files may have their own copies too, and those still need a look.

There is one subtle point. The local helpers did exactly what the shared one will do: new repository, OpenSession(path, fileNum), return. Behaviour should therefore be identical, and no test semantics change. The tests that open two repositories on the same folder to provoke stale-stamp conflicts still get two independent instances, because the helper creates a new repository on every call. The class-level JobCostFile constant stays, since it still names the file these tests insert records into.

No new tests are needed, because this is a test-only refactor. The existing suite is the pin. The JobMiscTests tests must still pass with the default of 1. The closed-session tests here and in the lien waiver class must still see empty results when fileNum is 0, which confirms the parameter really reaches OpenSession rather than being ignored in favour of 1. The concurrency tests should still detect stale updates.